In the enemy unit profile editor, the code that copies an effect's card upgrade values into JSON keeps them in a local called `values2`, beside `values`. The name says nothing about what the variable holds, and it is easy to mix up with the effect's own values. It should be renamed to say it holds the upgrade's values, with no change in behaviour. This is part of a wider pass renaming vague locals across the mod.

Right now the row builder collects the effect's fields into `values`. Then, when `GetParamCardUpgradeData()` returns an upgrade, it builds a second object, `values2`. It fills `values2` by reading each name in `EnemyUnitProfile.UpgradeIntFields` from `CardUpgradeData` through `AccessTools.Field`, and adds only the non-zero ones as curves. That object becomes the "values" of the `cardUpgrade` row. The only link between `values2` and the upgrade is its position, so a reader could think it is a second copy of the effect values. I'll rename it `upgradeValues`, which sits well next to the existing `upgrade` local. I'm not adding a helper or restructuring the dense one-line block, because the aim is readability with no change to behaviour, and a rename keeps that easy to check.

I need to check that no other `upgradeValues` already exists in the method, so the new name doesn't clash. The emitted JSON must stay the same: the keys "kind", "values" and "statuses", and the rule that zero fields are skipped. A test that round-trips an effect with a card upgrade through the editor and then through the profile reader should give the same JSON as before. The other renames in this pass (`old`, `clone`, `original`, `effectIndex`) are separate and should be checked the same way.